The shape list of a layout item can only be walked with foreach. Callers cannot read a shape by position or ask how many there are. Reading the enumerator's current shape before the first MoveNext or after the end should throw InvalidOperationException, as standard .NET enumerators do. The item list needs the same behaviour.

ShapeEnumerable wraps a list called items and hands out a ShapeEnumerator struct. The struct holds the enumerable and an index, and Reset puts that index back at -1. Nothing on the enumerable lets a caller index into items or read its count. Nothing in the enumerator checks whether index is on a valid shape. I will add an indexer that returns the aal at a position and a small count method over items. The enumerator gets a private check that throws InvalidOperationException when index is below 0 or at or beyond that count. The Current accessor, and probably MoveNext, still need a look so they call this check.

I read the count fresh on every step instead of caching it in the struct, because the list may change while an enumerator exists. ItemEnumerable gets the same shape of change for its xf items, so the two types stay parallel. The edge cases are an empty list, index -1 before the first move and after Reset, and index equal to the count once the end is passed. A test should pin down three things. Current throws in each of those states. Reading by index gives the same order as foreach. The count tracks changes to the list.